The section comments in the TestCore test runner that group the test calls still carry planning-document item codes such as "B1 —", "D4 —" and "E3 —" in front of their descriptive titles. Those codes refer to an external task breakdown that readers of the code don't have, so they add noise and will go stale as the plan changes. The comments should keep only their descriptive titles, like "Prestige Reset Correctness" or "Grid Expansion". The grouping, the order of the calls and the tests themselves must stay exactly as they are.

The method in TestCore that runs the tests calls them in order, and comments mark each group. From "Prestige Reset Correctness" through "Tier Scaling & Engine Module", each comment starts with a short code (B1, B2, B3, D1, D3, D4, D5, D6, D7, E1, E2, E3, E4), then an em dash, then a title. The codes are not continuous (D2 is missing), which suggests they track some outside plan rather than anything in the code. For someone reading the runner they say nothing, and they can go out of date without anyone noticing.

The fix is to remove the code and the em dash and keep the title. I am not renaming the sections or regrouping them. The titles already say what each block covers, so they need no rewording. I could also switch to a different label scheme, but that would just swap one external reference for another. Plain titles are enough.

The edit only touches comments. Every test call stays where it is and in the same order, including the two calls just above the first touched comment, TestHullRepairAccumulator and TestPpMultiMilestone. "Tier Scaling & Engine Module" keeps its ampersand, because it is part of the title. Comments earlier in the method probably still have codes, or may already be plain. I should check them for consistency, though this pass only covers the prestige, grid, distance and module sections. Other files may also mention these codes, and that still needs a look. Nothing else has to change along with this.

No new test is needed, since behaviour does not change. The check is that the file still compiles and the test suite runs the same set of tests, in the same order and with the same results as before.